The planned man-hours screen has no way today to pull plAssemblyManHours records filtered by work order, assembly line and a date range. It needs all matching rows, with an empty work order or line 0 meaning "all", ordered by line, start date and id.

Right now the man-hours entity class only carries properties such as SendPlaceName and AssemblyDate. It has nothing that reads plAssemblyManHours with filters. I'll add LoadAllData(workOrder, dateCondition, lineID) returning plAssemblyManHoursEx[], using the same pattern as the sibling DAL classes. Those write optional filters as "(@p0 = '' OR col = @p1)" and "(@p2 = 0 OR col = @p3)", and each value is passed once per placeholder. A null workOrder becomes "". The column is spelled WorOrder, and I keep that spelling because it matches the plan detail table.

The date filter is the awkward part. Callers already build a ready-made fragment such as " RealStartDate>='…' and RealEndDate<='…'". I append it wrapped in " AND (…)" so an internal OR can't escape, and I skip it when it is blank or whitespace. It is concatenated rather than parameterised, so every caller needs a look to confirm the fragment never comes from free input. Tests should check that empty work order plus line 0 returns everything, that each filter narrows on its own, that a blank condition adds nothing, and the ORDER BY AssemblyLineID, RealStartDate, ID.